The shell control has three rough edges. Pressing Right on a prompt that sits below output which wrapped onto more lines than the text holds can index past the end of the lines and crash. Scrolling through history with the arrow keys wipes whatever the user had on the clipboard. Commands can be submitted even when the processor isn't ready to accept one. All three should behave quietly.

ProcessArrorRight takes the line index from GetLineFromCharIndex on SelectionStart and then reads richTextBox1.Lines[line]. The index from GetLineFromCharIndex counts display lines, including wrapped ones, while Lines only splits on real newlines. After long output wraps in a narrow box, that index can run past the Lines array. The simplest fix is to clamp the index to Lines.Length - 1 before reading it. The prompt is the last logical line anyway, so clamping lands on the right text. The test sets the width to 80, enters a 60-character string of x's and presses Right. That should pin down that nothing throws. I'd probably still look at the other places that use GetLineFromCharIndex with Lines, but I'll keep this change narrow.

The history handlers select the current line and call Cut() to remove it. Cut copies to the system clipboard, which clobbers user data and can fail if the clipboard is busy. Setting SelectedText to an empty string deletes the same range without touching the clipboard. Finally, ProcessCommand sets isLocked unconditionally, so it should return early when processor.ReadyForCommand is false. That way a command submitted while busy is simply ignored instead of being queued or racing the running one.